HintHandler still looks up HintAnimationController on the hint particle objects. That component has been replaced by HintParticleController, so the lookups find nothing. As a result, hint particles are not found and the interact tip is not passed to newly created hints. Both should work again.

HintHandler finds hint particles in two places. In the first, it gathers every object tagged "HintParticle" and calls GetComponent on each one to get its controller. In the second, it gets the controller from a new hint and sets m_interactTip when an interact tip exists. Both places ask for HintAnimationController. The controller on the hint particles is now HintParticleController, so the lookup probably returns null. The null checks then skip the work without any error, and hints silently lose their behaviour.

The fix is to request HintParticleController in both places. The null checks stay in place. This only works if HintParticleController exposes m_interactTip and whatever the first loop goes on to use. I still need to check that, and also search the project for any other references to HintAnimationController. A test should spawn a hint while an interact tip exists and confirm the tip is assigned. It should also confirm that the tagged particles are found and handled.